When the main window is not maximized, some toolbar buttons end up piled on top of earlier ones instead of in an overflow. This happens on Mono without a window manager, for example under Xvfb. At its design size the main window should hold the whole toolbar, with every item in order, none overlapping the previous one and none running past the toolbar's right edge.

Under Xvfb there is no window manager, so frmMainSS24 stays at its Normal size rather than maximized. Mono then shows no overflow button for SS24ToolBar. The items that do not fit are laid out again from the left, as in the overflow's drop-down. They land over the earlier buttons, and on screen this looks like a garbled toolbar rather than an obvious error. The probable cause is that the toolbar's items are too wide for the form's design width. So the window's design size, or the items themselves, probably need adjusting so that everything fits without relying on overflow. I still have to check which of the two it is.

The test should pin the outcome down directly. It forces WindowState to Normal, lays out the form and then the toolbar, and walks the items in order. Every item after the first must start at or after the previous item's right edge, and no item may end beyond oToolBar.Width. The assertion collects the names of the items that break either rule, so a failure says exactly which buttons went wrong.